The connection status object returned after connecting does not include the AdGuard fields. A caller that checks ad-blocking state right after a connect sees defaults instead of real values, and has to make a separate status request to learn them. The returned status should report the real AdGuard enabled flag, status, blocked ad and tracker counts, and user preference.

The method builds a new status object by copying fields from `currentStatus`: `LastPacketUpdate`, `IsInitialized`, `AllowLocalNetworkTraffic`, `EnhancedConnectivityEnabled` and the fields before them. It never copies the AdGuard properties, so the copy leaves them at their defaults even when `currentStatus` holds real values. That is probably why the connect result cannot be trusted for AdGuard state. The fix is to copy `AdGuardEnabled`, `AdGuardStatus`, `AdGuardBlockedAds`, `AdGuardBlockedTrackers` and `AdGuardPreferenceEnabled` in the same initializer, the same way the other fields are copied. I prefer this to having callers query AdGuard separately, because the object is meant to be a full snapshot.

I still need to check whether other places build this status type by hand and leave out the same fields. The test should enable AdGuard, connect, and assert that the connect result's `AdGuardStatus` is "established". That value should match what the separate status request returns.